Existing tests cover windowing, presentation LUTs and colour scales only one at a time, never together on the same presentation state. When a presentation state carries a VOI window, a presentation LUT and a colour scale at once, nothing guarantees that the display LUT keeps all three. One could silently override or drop another. I want this combined case covered by a regression test so such a regression gets caught before it reaches users.

The existing tests near this spot check that a presentation state produces a `LutModel` with the expected `Functions`. For example, the two-function case samples each at 0.5. What is missing is a state where the window, the GL presentation trafo and a colour-scale sequence are all set together. The risk is precedence: building one part may reset another. Because of that, I only add a test. I don't change `DICOMPresentationModel`. If the test fails, that failure is the finding to fix next. I build the input from the pieces the suite already uses: `PIIMTestImageFactory` for a gradient image and `DICOMPresentationModelTests.WindowedState` with center 1024 and width 512. I add a two-entry 8-bit LUT {255, 0}, which is a plain inversion, and a `ColorScale` object whose float array probably encodes black at 0 and red at 1. I attach that object through `SetObjectArray` on tag 0x20071F01. I need `System.Drawing` for `Color`.

The test should pin down four things. There is exactly one function. It inverts, so 0 maps to 1 and 1 maps to 0. `WindowWidth` still reflects the window as 512/4096, probably because the image range is normalised over 12 bits. The colour scale at 1 is pure red. I compare red by `ToArgb()` so the check ignores how the `Color` was built. The inverting LUT keeps each endpoint check unambiguous.